The text status summary of the game reports the menu's resolution label, but not what the screen is actually running at, and it does not report whether the game is fullscreen or windowed. Score panels also give no clue which colour belongs to which player. Both facts should appear in the summary, so a reader can confirm the real display state and match each score to a player colour without seeing the screen.

The summary builder collects string parts from visible GUI elements. The menu line repeats the level, time and resolution label text plus connected pads. The resolution label is only what the menu displays, not necessarily the active mode. I will put the live Screen.width, Screen.height and Screen.fullScreen next to the label, not replace it, so any mismatch between the chosen and actual mode shows up. Each score panel line currently gives its "P" name, score, optional multiplier and place sprite, but no colour.

For colour, I will ask the controller via game.PlayerNumberToColor rather than reading a tint off the panel's widgets. That is how other game scripts get player colours, so it should stay consistent with what the players see. The player number is the panel's index in scoreGUIs plus one. This assumes the list order matches player numbering, which is probably true given the "Score Panel N" naming, but I still need to check it. I will format the colour as a #RRGGBB hex string by casting each channel times 255 to int. That truncates rather than rounds, which is fine for identification. A test should check that a panel's hex matches PlayerNumberToColor for its player, and that the screen size and fullscreen or windowed word appear in the menu line.